The StruttureRighe form no longer compiles against the current shared form library. Its data-entry handlers still compare DataEntryStatus with the old Operation member names, and the zoom handler creates TemplateColonne without the language argument that form now expects. The form should build again and keep its behaviour. New sub-accounts still take their Conto, codes stay locked during edit, and undo relocks the grid. The template-columns form should open in the user's language.

Today AfterExecDataEntryCommand checks DataEntryStatus against Operation.Add, Operation.Edit and Operation.Undo. Those names do not match the enumeration other forms now use: NEW_RECORD, MODIFY_RECORD, UNDO_RECORD and READ_RECORD. Sibling handlers in this class and in the XBRL forms are already moving to those names. So I map the three checks one for one. Add becomes NEW_RECORD, Edit becomes MODIFY_RECORD, Undo becomes UNDO_RECORD. The body of each branch stays the same: copy Conto into SConto when DatiSottoConto is visible, set the read-only flags, call LockGrid.

currZoom_SelectedRow builds TemplateColonne with no arguments. The constructor probably needs the language now. AppEnv.EnvLanguage is the obvious value to pass, and I still need to check it against the TemplateColonne constructor. I could add a parameterless overload on TemplateColonne instead. But passing the environment language keeps labels consistent with the rest of the application, so I prefer that. A test should build the form and step through add, edit and undo. It should check that SConto takes Conto's value on add, that all four code fields become read-only on edit, and that the grid is locked after undo.